Calling the static Parse or ParseCardOnly from several threads at once can return wrong or mixed-up results. The reader instances are built once and shared, and each one keeps the fields of the scan it is working on. Concurrent scans need to produce correct, independent results.

Today the parser list is built once from the readers found in the assembly, and each ParserInfo wraps a single reader instance that every call reuses. Because a reader keeps the fields of the current scan as state, two threads in Parse or ParseCardOnly at once can overwrite each other's data mid-parse. The simplest fix is to make both static entry points synchronized so only one parse runs at a time. The other way would be to create a fresh reader per call, but the discovery and sort into priority order happen once per process, and building readers per call is a bigger change. Serializing keeps that structure. The same pair of methods exists in another file, so I apply the same attribute there and update its comment on the shared list.

MethodImplOptions.Synchronized on a static method locks on the type. I should check that nothing else takes that lock in a way that could deadlock. The lock is reentrant, so it is probably fine if Parse ends up calling ParseCardOnly on the same thread. A concurrency test could run many Parse calls in parallel on different card texts and check that each result matches the result of a single-threaded run.